When a stage of any mode ends (story, abyss break, sky altar, spirit island, dungeon), the server's end-of-stage reply is not handled in this scene, so nothing moves the player on afterwards. A failed stage should show the stage-failure popup; a cleared stage in repeat battle should start the next run; any other cleared stage should return to that mode's lobby. A reply carrying an error should not be treated as a finished stage. Separately, monsters spawned for a stage ignore any per-slot AI configured for them, so stage designers cannot give them custom behaviour.

The message handler's switch only returns true for the RMIs it already knows about. The five end-stage replies (kEndStoryStage, kEndAbyssBreakStage, kEndSkyAltarStage, kEndSpiritIslandStage, kEndDungeonStage) fall through to `return false`, so the scene never acts on them. I could write a separate handler for each mode, but the outcome is the same for all five. I put them under one case instead. If `msg.error_code` is non-zero, I return false and leave the reply unhandled, probably so the generic error path deals with it. Otherwise `_stage_clear_time < 0.0f` means the stage failed and I open `StageFailurePopup`. If it was cleared and `_is_repeat_battle` is set, I call `GotoPlayAgain()`. In every other case I call `GoToFailedLobby()`, which already picks the lobby for the current mode. Since that method now also runs after a clear, I reword its comment to say it goes to the lobby of the mode that ended, not only after a failure. I also correct the stale comment on `OnRuntimeLoadedInScene`: it refreshes fonts for the current language, not input guides.

For monster spawning, the loop calls `CreateEntity` and throws away the result, so any entry in `_monster_ais` is never applied. I keep the returned `BaseEntity` and assign `ai` only when the monster is non-null, the index is inside `_monster_ais`, and the value is greater than zero. That way a zero, or an array shorter than `_monster_ids`, keeps the entity's default AI. This needs `BaseEntity.ai` to have a setter. I also drop the `TorsaLio.BehaviorTree` using; a compile will confirm that nothing here still needs it.

Tests should cover each end RMI with error code 0 in all three branches, a non-zero error returning false, and spawning with a short or zero-filled `_monster_ais`.